In the registration split logic, the array of per-registration target positions is called `indexClass`. That name suggests a class or a discipline-class id, not what the array holds, which makes the split loop hard to follow. The variable should get a name that describes its contents. Behaviour must stay exactly the same.

`MakeDisciplineSplitIndices(disciplinesCount, sourceRegistrations.Length)` returns one index per source registration. The loop reads element i and skips index 0, because 0 means the registration stays in the source discipline. Any other index picks one of the target heats, which are ordered by PhaseOrder. Calling this array `indexClass` is confusing because this code also deals with DisciplineClassId and CategoryClassId. A reader could easily think it holds class identifiers. I'll rename it `splitIndices`, which matches the method that produces it and says what each entry means. The same kind of cleanup applies to the `add` lambda parameter in the other service, which becomes `regularDiscipline`.

This is a pure rename. The declaration, the `Length` bound and the element read all change together, and no logic, ordering or comparison changes. Nothing outside this method should refer to a local variable, so the rename has no wider reach. Existing split tests should pass unchanged. A useful test would pin down that registrations with index 0 stay in the source discipline and that the others end up in the heat selected by PhaseOrder.